This editing command should become available when the edited layer is a line layer, not only a polygon layer. Its availability check names the line geometry type differently from the rest of the viewer, so line layers are probably never matched. It should match them, like its sibling commands.

Today `GetStatus` enables the command only when the edited layer meets all of these: it is being edited, it is not Z-aware, it allows deleting features, it is not a work layer, and its `ShapeType` is `GeometryType.MultiPolygon` or `GeometryType.MultiPolyline`. The codebase uses several names for the same shape kinds. Elsewhere I see `DPolygon`, `DMultiPolygon` and `Area` for areas, and `DPolyline` and `PolyLine` for lines. I am settling those on `MultiPolygon` and `Polyline`. Under that scheme the line case here has to be `GeometryType.Polyline`. Otherwise line layers probably never satisfy the check. I could keep `MultiPolyline` as a second name for the same value, but that would keep two spellings for one type, and the mismatch is the source of the problem.

The polygon branch and the other conditions stay as they are. Two sibling commands in the same namespace have the identical guard, so they need the same fix. The cut tool, the clip commands and the area-creation tool need their type names aligned too. A test should cover three things. The command must be enabled for an editable, non-Z `Polyline` layer that allows deletes. It must stay enabled for `MultiPolygon` layers. It must stay disabled for point, Z-aware or work layers.